Two progress windows each carry their own copy of the same repaint routine. It forces the form and each child control to paint at once, because under Mono a form's Refresh does not paint its child windows. The copies should live in one place so they cannot drift apart.

This progress form has a private RepaintNow. It calls Refresh on itself, then Refresh on every control in Controls. It runs from the Shown handler and at the end of SetLabelText. The loading window has an identical private copy, which it calls from Shown and from UpdateProgressBar. The routine matters because these windows are probably shown while the UI thread pumps no messages, and Mono's form Refresh does not reach child windows. Both copies exist only because of that quirk, so a fix made in one could easily miss the other.

The shared dialog helper class, DialogLayout, already holds form setup code. I'll give it a public static RepaintNow(Form) with the same body and a doc comment explaining the no-message-pump case. Then both forms drop their private methods and call the helper from Shown and from their update methods. Behaviour should not change: still one level of child controls, still Refresh only. A test could check that SetLabelText still clamps the bar to 0–100 and sets the percent label. Separately, the test helper for opening the config dialog moves into TestApp so more test classes can use it.